When no configuration has been remembered yet, a user picks a config file, and the prompt dialog opens. If they then choose a newer configuration from inside that dialog, that newer choice is lost. Once the dialog closes, the remembered path goes back to the first file. The latest choice should be the one remembered.

There are two places where a picked config path is written to recentConfigPath: the first-use branch after openFileDialog1, and the handler that closes and disposes the current prompt. Both call openNewPrompt(openFileDialog1.FileName) first and write the file afterwards. The comment says ShowDialog inside openNewPrompt blocks. So while the dialog is open, the user can pick another configuration through the new-config path, and that path is saved to recentConfigPath. When the dialog returns, the outer caller writes its own, older FileName over it. The fix is to write the path first and open the prompt second. That way any choice made inside the dialog is the last write. Blocking inside openNewPrompt is intended, so I'm not trying to make it non-blocking. I also keep the existing behaviour of saving the path even when no dialog opens because nothing was selected.

I'll apply the same reordering in the second handler so the order is the same in both places. The comment needs updating to explain why the save comes first. The test should start with RecentConfig deleted, pick the sample config, and press newConfigButton inside the dialog. It then picks a different temp file and cancels. Finally it asserts that RecentConfig holds the temp path and not the sample.